On Form305, the Text44 box ignores the keyboard and focus behaviour it is meant to have. Entering it does not select its text. Pressing keys does not trigger the shared key handling. Lowercase letters are not upper-cased. The handlers exist in the form but never run. They should fire as they do on the other forms, so data entry works as intended.

Form305 has Text44_Enter, Text44_KeyDown and Text44_KeyPress. They call TextSelect, Keyb, and the a–z upper-casing step before KeyF. None of the three has a Handles clause, so nothing wires them to Text44's events. The likely cause is that they are not attached in the designer partial either, which still needs a look. As a result, this code is dead, and the box behaves like a plain TextBox. Several other forms have the same gap on their Text controls: Text2, Text3, Text10, TextParty, and Text44 and Text50 on Form12.

I'll add Handles Text44.Enter, Handles Text44.KeyDown and Handles Text44.KeyPress to the existing subs. I won't add AddHandler calls in the constructor, because Handles keeps the wiring next to the code and matches the fix on the other forms. Text44 must be declared WithEvents for Handles to compile. I also need to confirm the designer file does not already attach these subs with AddHandler, or they would fire twice. A test should check that typing a lowercase letter enters it upper-cased, and that focusing the box selects its text.